On the outstanding orders screen, sorting by the Items column header must not mix up rows. After a click, ascending or descending, each order row has to keep its own items text and its own total with currency. Otherwise a user reading the sorted list sees one order's items or charge beside another order's ID, which invites mistakes when dispatching or invoicing.

In `outstandingOrdersControl`, `_dataGrid` shows `colItems` and `colCost` next to the bound `pkOrderID`. They probably hold text built per order, not values read straight from the order row. If they are filled by row position when the grid loads, a header sort only reorders the rows. The built text then stays with the old positions and ends up beside another order's ID. The fix has to tie that text to the order itself, so a sort carries it along. I want the test to pin this down so a later refactor of the control cannot break it again. The test must not depend on any particular sort order.

The test builds two orders. One comes from `Order(1)`. The other comes from the postage helper with three parcel items, and an UPDATE sets its total to 30 in EUR, so its items and cost are clearly different from the first order's. I read each row as ID, items and cost joined into one string, and sort those strings so the grid's row order does not matter. Before any click, the second order's string must show "P-1 - Parcel item x 3" and 30 formatted with N2 followed by EUR. I then raise a left click on the `colItems` header twice through the protected `OnColumnHeaderMouseClick`, once for ascending and once for descending. After each click the set of strings must match the set from before the sort.